Sorting contour points by their angle around a reference point fails whenever two points sit at the same signed angle. A closed contour whose first point is repeated at the end is the common case, and repeated or collinear points trigger it too. Today the sort throws, which aborts whatever is meshing or building from that contour. I want all three angle-sorting helpers to accept such input. They should return every point, with no drops and no errors. Points that share an angle should keep their input order, so the result stays predictable.

Each of the three helpers works the same way, including SortContourPoints (refpoint), its sibling that also takes a zref axis, and the one that pivots on the centroid. Each builds a unit vector from the pivot to the first point and computes a signed angle for every point, negated on one side. It collects angle and point pairs in a Dictionary<double, Point3d> and orders them with a LINQ orderby on the key. The existing comment says it plainly: Dictionary.Add throws on a repeated key. Any two points at the same signed angle make the method fail. A closed polyline always has that, because its closing point equals its first and both get angle zero.

One option is to skip a key that is already present. That silently drops points and changes the count callers get back. Removing duplicates up front has the same problem, and it still misses distinct collinear points that share an angle. A sorted dictionary or SortedList would throw just the same. I'll store the pairs in a List<KeyValuePair<double, Point3d>> instead, and leave the orderby query unchanged. Enumerable.OrderBy is a stable sort, so ties keep their input order without extra work. I'll keep the variable name dict to keep the edit small, although the name no longer fits well. I'll rewrite the comment in the first method so it describes the new behaviour. The other two methods get the identical change so they can't drift apart.

A test should pin this down on a closed square around the origin: (1,0,0), (0,1,0), (-1,0,0), (0,-1,0), then (1,0,0) again. SortContourPoints should return all five points: the (0,-1,0) point first, then both copies of (1,0,0) side by side, then (0,1,0) and (-1,0,0). Callers that once caught this exception, or assumed unique angles, probably still need a look.